Replace and the two Checkin entry points build a document-tools object at the very start of the call. That happens before the application-specific pre-checks that can return early, and outside the try block. So a call that is about to be rejected still pays for that setup, and a failure while building it escapes the method's normal error handling. I want these operations to set up document handling only once the pre-checks have passed, with any failure reported through the usual return code. The login step should also store the login name in the consistently named field.

Today Replace creates a DocumentTools from oTools and sets SReplacePath before the try even starts. Both Checkin variants also construct one right after declaring the variable. Inside the try, each method runs checks. Replace has a branch when eApplication_Name is Autocad, and that branch can return ReturnValue early, while it is still Failure. None of those checks use oDocTools. The object is only needed for Replace_Doc or Checkin. So the early work is wasted when a check bails out. Worse, because the construction sits outside the try, an exception from the DocumentTools constructor or the SReplacePath setter skips whatever catch the method has.

I will keep the declarations initialised to null and build the object inside the try, right before Replace_Doc or Checkin. In Replace I will assign SReplacePath at that point too. I could wrap the existing early construction in its own try instead. But that keeps the wasted setup on rejected calls, and it splits the error handling in two. Moving it down fixes both problems and does not change what the methods return when they succeed.

One edge case follows: on the early-return paths oDocTools now stays null. Any catch or finally in these methods that touches oDocTools, for example to release it, needs a null check. I still need to look at those blocks. In the login code the field is probably being renamed from sLogin_Name to sLoginName elsewhere, so I also need to check other uses of the old name. Tests should confirm three things. A call rejected by the pre-checks returns Failure without constructing DocumentTools. A failure during construction comes back as a Failure code, not an unhandled exception. And a normal Replace still passes sReplacePath through to Replace_Doc.